The wave mesh's face lookup and its index checks assume the default 40 × 50 grid of 2000 vertices. When the grid size is changed in the inspector, for example to 60 or 20 columns, the checks either miss out-of-range indices or reject valid ones. Faces should resolve correctly for any grid size: present up to the last column but one, and absent in the last column.

Right now the two column/line index computations log an error only when the index is below 0 or above 2000, and WorldToProjectedFace returns null when verticeIndex+1+__nbLines exceeds 2000. The comments say 2000 comes from the default 40 × 50 grid. With a larger grid, valid faces past index 2000 are rejected. With a smaller one, indices past the real array end slip through, and the opposite corner can fall outside __vertices. The real limit is the array itself, so I compare against __vertices.Length and drop the hard-coded constant rather than computing __nbColumns*__nbLines again. This also makes the bounds exact. The old check used "> 2000" and let index 2000 through even for 2000 vertices. The new one uses ">= Length".

The opposite corner is verticeIndex+1+__nbLines. Rejecting when it is at least Length keeps that corner a valid index. A test should build grids of other widths, for example 60 and 20 columns. It should check that a point inside the grid returns a face and that a point in the last column returns null.